The control collection of the AutoHideContainer passes its error messages through the TranslationStrings helper. The message for adding or removing a non-ToolWindow should be thrown as plain text instead, so this file no longer relies on that helper. The rejection of non-ToolWindow controls should behave as it does now.

Right now the Add and Remove overrides in this control collection send each ToolWindow to autoHideContainer.AddToolWindow (with a null tab group argument) or to RemoveToolWindow. Anything else makes them throw an ArgumentException whose message is wrapped in T._(...), where T is an alias for QuaneniaSoftware.Internal.TranslationStrings. That alias is the only reason the file imports that namespace. Other docking files are dropping the same alias and unused imports, and the new TabStripControlCollection throws a literal message. So the plain route is to pass the English text straight to the exception and delete the using line. I don't want to route it through SR.GetString, because that needs a resource key. I can't confirm one exists for this text, so a lookup could return a different message or null.

The message stays "Only ToolWindows can be added into the AutoHideContainer container." in both methods, including Remove, where it reads a little oddly. I'll keep it so callers see no change in behavior. The ToolWindow paths don't change. A test should check that adding or removing a plain Control throws ArgumentException with exactly that message, and that ToolWindows still go to the container's methods. After that I'll probably search the assembly for any remaining uses of TranslationStrings.